The admin viewing page that hosts the Angular web content cannot currently be built and shown properly. Callers need to open it with a title and an endpoint, choose whether it sits behind a flyout, in a modal, or on the dashboard in place, and get a consistent page. That page should have a simple top bar with a back or menu button and the title, and the Angular content filling the space below it. The button has to do the right thing in each case: open the flyout, close the modal, or go back one page. Without this the admin Angular screens are unusable.

The view already declares what it needs. There are fields for the status indicator, the training service, a cleanup debouncer, a back image and its container, the page title, the simple nav bar and a readonly `_AngView`. There are also handlers, `DisplayChanged`, `Navigated` and `RunCSharpFromJS`. What it lacks is a constructor that takes its dependencies, assigns those fields, builds the layout and wires the handlers. So the readonly web view is never created, and the page has no content or event hookups.

I'll add a constructor that takes the status indicator, the training service, the parent `IStatusReadyPage`, the endpoint and the title. It also takes optional `openFlyout`, `canAutoPlayVideo`, `isFromModal` and `isOnDashboardInPlace`. Inside it, the nav bar is a borderless `Border` in the card colour holding a three-column grid: 30, Star, 30. The back or menu icon goes in the first column and the bold centred title in the middle. The icon is bars when `openFlyout` is supplied and a left chevron otherwise. Tapping it does a short scale pulse and then calls the flyout action, or `PopModalAsync` when `isFromModal`, or else `PopAsync`. The `AngularWebviewView` is constructed from the passed flags and endpoint. I subscribe its `WebView.Navigated` and `JSInvokedCSharp`, plus `DeviceDisplay.Current.MainDisplayInfoChanged`. The page layout is a grid with an Auto row for the nav and a Star row for the web view.

I'm building this in C# markup with CommunityToolkit's `Columns.Define`/`Rows.Define`, so I need the static `GridRowsColumns` import. The `Row`, `Column`, `Center` and `TapGesture` extensions also depend on the `CommunityToolkit.Maui.Markup` namespace being imported, which needs a check in this file. I'm deliberately matching the nav-bar shape that `NETAdminViewingView` and `CatalogViewOld` are getting at the same time, so the admin screens look and behave alike. Pulling the bar into a shared component would be tidier. But those views differ in small ways, such as visibility flags and an extra filter icon, so per-view construction is simpler for now.

There are edge cases to watch. The modal and flyout paths must not both fire, and the flyout takes precedence. Subscribing to `MainDisplayInfoChanged` on a static source means the view must unsubscribe somewhere, probably in the existing cleanup logic, or it will leak. That needs a look. Tests should pin down the icon choice with and without `openFlyout`, and each of the three tap outcomes. They should also check that the layout puts the nav in row 0 and the web view in row 1, and that navigation and JS events reach the handlers.